When a cookie checkbox is toggled in the cookie popup, the popup currently asks the settings screen to reload every setting, when only the general settings can have changed. The refresh should be limited to the general settings, so the settings screen still shows the new values without redoing unrelated work.

The popup has two handlers that write to LocalSettings: one sets CleanAllNewCookies from chkCleanAllNewCookies, and the other sets ShowCookiePopup to the inverse of chkDoNotShowAgain. Each then calls GetMainWindow().scrSettings.ReloadSettings() so the settings screen matches. The call is too broad. I am splitting the settings screen's loading so a caller can refresh just one part, and both popup handlers should use LoadGeneralSettings. That is probably where these two values appear on the settings screen, which I still need to confirm.

I could keep ReloadSettings and simply make it cheaper. But the popup knows exactly which section it touched, and a full reload may also overwrite edits the user has open in other sections. Any other callers of ReloadSettings need a look too, so they can be moved to the narrower call or kept on it. A test should toggle each popup box and then check that the matching controls on the settings screen show the new value. For ShowCookiePopup, that check must include the inversion.